Game-mode checks across the code compare gameType against bare integers 1 through 5. That makes it hard to tell which mode each branch is for and easy to pick the wrong number. The checks should read as the named chase game modes, with behaviour staying exactly the same.

In OppTextureManager, the texture choice depends on a condition built from magic numbers. Modes 1, 2, 4 and 5 always get setRandomTexture. So do type-1 opponents in mode 3. All other opponents take textures in order. The comment explains the numbers, but the code itself does not. I want each literal replaced with the matching CHASE_GAME_TYPES member: CRIMINAL for 1, TIME for 2, COP for 3, PLANE for 4 and OUTRUN for 5. gameType is compared as an int, so each member needs an (int) cast. Changing the field's type instead would reach far more code than a readability pass should.

The same mapping has to be applied everywhere gameType or PlayerPrefs "GameType" is checked: the control buttons, the text updater, Opponent and others. One wrong member would quietly send a mode down the wrong branch. So the enum's underlying values must match the old numbers exactly, which I still need to confirm where it is declared. A test should check that each mode still picks the same texture path, including the mode-3 type-1 case.